The rewarded-video listener methods in HarborInterface and CoinsShopPopup are named after other classes (DailyRewardPopup, DollarsShopPopup). This suggests they were copied from elsewhere and misleads readers and searches about who handles the event. The handler names should match the class that owns them, with no change in behaviour.

HarborInterface subscribes a private method to onCanWatchRewardedVideo, then calls CheckTimeForRewardedVideo, and unsubscribes the same method in OnDestroy. The method is called DailyRewardPopup_onCanWatchRewardedVideo, but it belongs to HarborInterface. CoinsShopPopup has the same problem: its handlers for the coins-shop and dollars-shop events carry a DollarsShopPopup_ prefix. In both classes the method bodies are correct. Only the names point to the wrong owner, which makes searches and stack traces confusing.

I'll rename each handler to the ClassName_eventName form that the rest of the file already uses, and leave the bodies alone. The risk is at the subscribe and unsubscribe points. The += and -= must both use the new name, or the -= in OnDestroy fails to compile, or it removes nothing and leaves a stale listener. The methods are private, so other callers are unlikely, but I still need a project-wide search to confirm nothing else refers to the old names. Behaviour should be identical, so the existing "Watch Video" flow and the cleanup in OnDestroy are enough to check.